The item-list UI tests look up the page indicator by an element named "Page", but the page-number text is now named "TxtPage", so these lookups no longer hit the right element. The tests should read the page number from that element. Separately, the dialog test never confirms that tapping a valid slot actually opens the change-item dialog before it checks its fields. Both gaps should be closed so the tests reliably verify pagination and dialog behaviour.

Several tests read the current page with TextOf("Page"): the initial-state check expects "1", the jump loop compares each ask.Item2 after typing into InputNum and tapping BtnSet, and the BtnLast path expects "3". The page text element is renamed to "TxtPage", probably because "Page" is ambiguous next to BtnPage. So every such lookup should use "TxtPage". I keep the expected values as they are. No other files change, so the scene or prefab naming itself still needs a look to confirm that "TxtPage" really is the text holder.

In the dialog test, tapping Slot02 asserts the dialog stays null. After tapping Slot01, though, the test goes straight to TextOf("ChangeName") and the other fields. If the dialog failed to open, those lookups would fail with a confusing message, or could even read stale elements. I add an explicit NotNull check on Active("ChangeItemDialog(Clone)") right after the tap. That pins down that a populated slot opens the dialog while an empty one does not, and it makes failures point at the real cause.